Several names in the touch-handling code for the bridge editor say something other than what the variables hold, and that makes the code hard to follow. The pinch-zoom base is named as an orthographic size but holds the camera's z position. A value named in inches actually holds centimetres. The flag that marks a y = 128 beam is called a rope. Other names carry typos or mean nothing, such as constraintListCLick, screeenDiv and pp23. Similar slips exist in the menu, menu-slide and end-game star code. Names and comments should match what the values really are, and behaviour must stay exactly the same.

This is a naming cleanup and nothing else. Every value, formula and branch stays as it is; only identifiers and one comment change so they describe what the code already does. The risk is low, but a misleading name here has already shaped the surrounding comments, so the work is worth doing carefully.

The clearest case is the multi-touch zoom. When two fingers come down, the code stores Camera.mainCamera.transform.position.z in orthoSizeWhenMultiTouchStarted. The comment next to it even has to explain that it is the camera z and "not an orthographic size". The move branch then subtracts the finger-distance change from that value to set cameraPos.z. Renaming it to cameraZWhenMultiTouchStarted removes the need for that apology. I'll leave the pinch arithmetic, including the odd "/1", untouched, because changing it would alter zoom feel.

The delete-radius code has a unit error in the names only. Screen.width divided by Screen.dpi gives inches, and multiplying by 2.54f gives centimetres. Yet the result is called screenWidthInInches, and the dpi is stored in screeenDiv, which is both misspelled and wrongly named. I'll rename these to dpi and screenWidthInCM. That makes the later division by oneCMDiv read correctly. MenuManager already computes widthInCM with the same formula, so this brings the two places into line.

In the constraint-building paths, the boolean passed to bridge.AddConstraint is true when both particle points have vOriginalPos.y == 128. The code and comment call that a rope. Joints at that height are probably the deck, so "road" fits better. I'll rename it isRoad and update the comment. I still need to look at the fourth parameter of AddConstraint to confirm it really means road before settling on that word. In the same area, pp23 becomes newParticlePoint, since it is the point just created by AddParticlePoint. I'll also fix the constraintListCLick casing in all four places it appears.

The same kind of slip shows up in the related files, so I'll fix them together. In MenuManager, fonsAdsCanBeShown guards HideBannerFacade, so bannerCanBeShown says what it decides. In MenuSlide, ms holds a difference of DateTime ticks, which the comment itself says are 100 ns units, so elapsedTicks is honest. In EndGameGUI, showSecondStar and showThirdStar reuse the local names sstar1ScaleFrom and sstar1ScaleStart, apparently copied from the first-star method. They should name their own star. Each of these is local to its own method, so renaming cannot collide with anything else.

Verification mostly comes down to the build. Every use of a renamed local or field has to be updated in the same pass, and any missed one will fail to compile. Since orthoSizeWhenMultiTouchStarted is a private field, I should search the file for any other reference to it. No test can detect a behaviour difference, because there should be none. A quick manual check still makes sense: pinch zoom should move the camera z the same way, the delete radius should print the same screenDiv, beams drawn at y = 128 should still get the flag set, and the star scale animations should play as before.